When a post mentions an account, page or shared file, the generated link shows the name as raw markup. A name or file name containing characters like "<" or "&" breaks the surrounding HTML or displays wrongly. Separately, links to mentioned files point to a malformed address with the stream and activity path repeated. Names should display as literal text, and file links should open the right activity.

The mention-to-link code checks the type of the resolved object and builds an anchor with string.Format. For Account, Page and ShareFileActivity, it drops DisplayName, Name or FileName straight into the element body. Any markup-significant character in those values is read as HTML rather than text, so names get mangled or the rest of the post's markup is disturbed. I want to HTML-encode only the visible text with System.Net.WebUtility.HtmlEncode. Encoding the whole formatted string would escape the anchor itself. The href and rel values are built from site settings and IDs, so I leave them alone here.

The file case has a second bug. The format string already appends "/{2}/activities/{3}" (feed ID and file ID), but {0} is passed as SiteUrl plus "/streams/", the feed ID, "/activities/" and the file ID. The path therefore appears twice. I'll pass just SiteUrl plus "/streams" as {0} so the template forms it once, matching the account and page links. The unused {1} key argument stays as it is. A test should check that a display name with "<", ">" and "&" comes out entity-encoded inside an intact anchor. It should also check that a file mention's href is exactly the site URL, "/streams/", the feed ID, "/activities/" and the file ID.